Deleting a warehouse in the WMS settings should be able to move the stock of its bin locations into another warehouse as plain new goods receipts. Today that is awkward, because booking a receipt needs session, order and purchase-price details that such a transfer does not have.

The existing erzeugeWareneingang takes many arguments beyond article, quantity, bin, best-before date, batch number and comment. These are the numeric references, two strings and the two flags, one of which, bucheInitialEinkaufspreis, sets an initial purchase price. A transfer from a deleted warehouse has none of this context, so each caller would pass a long row of zeros, empty strings and falses. That is easy to get wrong, especially the flags. I add a short overload that forwards 0 for the five numeric parameters, "" for both strings and false for both flags. The full method stays the single place where booking logic lives, and I avoid copying it.

The deletion form has to read the stock of each bin article through the new list, which probably sums fAnzahlAktuell per bin. Serial numbers probably move with SeriennummernUmbuchen. The form also has to check for picklists first. A test should pin down that a receipt booked this way lands on the target bin with the given quantity, MHD and batch, and that an article with no purchase price gets none.